The input pages (source buttons, mute, sensitivity, phase and similar controls) cannot run today. A parameter held in a device's data has no link back to the device data that keeps it. It cannot write a new value to the device, either at once or after a short pause that gives the channel time before its value changes. Nothing marks code as running inside one user action. These pieces are needed so the input page controls can drive real devices.

Today Param holds only a key, a value and a validity flag, so a control that finds "AMode" through DevMess.Find cannot write to the device from the parameter alone. I am giving Param a Mess back-reference and having DevMess set it when it adds a new parameter. I am also adding FeatureVal and ValueName so the DAP mode lists can carry a value and a display name. SetAction builds a fresh Param and calls Mess.SetParam with send set. With a positive delay it defers that call through Task.Delay rather than blocking the UI thread with a sleep. Mess is null for parameters built elsewhere, such as the fresh Param or the DAP mode lists, so calling SetAction on one of those would fail. Only parameters stored by DevMess can act.

ExecAction and IsAction keep a [ThreadStatic] counter, so nesting works and the try/finally undoes it even when the action throws. The counter is per thread, which means a delayed write that runs later on the thread pool is not counted as inside an action. A test should check that a delayed SetAction has not reached the device at once, arrives later with the right value, and touches no other channel.